The main window is named FormMain, but its closing, load and resize event handlers are still called Form1_FormClosing, Form1_Load and Form1_Resize. These are leftover default names. They should match the form's name so that the wiring is clear to anyone reading it, with no change in behavior.

The designer file sets this.Name to "FormMain" and subscribes FormClosing, Load and Resize to handlers whose names still carry the Form1 prefix. The handlers live in the form's code file. Renaming them only there would break the build, because the designer's InitializeComponent references them by name. So I rename the three methods in the code file to FormMain_FormClosing, FormMain_Load and FormMain_Resize, and update the three subscriptions in the designer to match. The handler bodies stay as they are. I am not removing and re-adding the handlers through the designer, because that risks losing the existing method bodies.

Nothing about the event types or delegate signatures changes. FormClosingEventHandler and EventHandler stay as they are. I should search the project for any other references to the old Form1_ names, probably none. A build plus a quick manual check covers it: loading still calls GetLastDeviceUsed and LoadDevices, minimizing still goes through the resize logic, and closing still shows the close prompt.